Two problems in the financial reporting code. First, after a GL export, the rows that come after the expense view's "% of turnover" line, such as TurnoverGrowth, are never stored, and nothing reports a failure. An export should store every row it builds, and a failure while inserting a row should reach the caller instead of being hidden. Second, the data ledger's sales for the months after a mid-month start date appear to miss sales, including those closed in the last seconds of a month. Every day of those months should be covered, up to midnight.

In the export, the single ExpPercTurnover line is built for every month whenever any month is reported. Only the expense view fills ExpPercTurnover, though. For the other categories it is an empty placeholder, so those rows carry a null GLAccountName. On the insert path, the catch around building and submitting an AccFinReport is empty, so any failure disappears. My guess is that the null-name row fails to insert and then stays pending in the shared AccoutingLINQDataContext. Every later SubmitChanges would then fail the same way and be swallowed too, which would explain why the lines after it never reach the table. The accounting and Melvinix contexts are also never disposed.

I could filter out null names at save time, but the better fix is to not build the line at all unless ExpPercTurnover.GLAccountName is set. The insert catch should rethrow, to match how the update path already behaves, and I'll update the summary to say that either path leaves earlier rows stored. I'll wrap both contexts in using blocks so they are disposed even when the rethrow escapes.

In the existing export test, I'll also clear TurnoverGrowth rows for the month first, because an export only updates a stored month to a positive amount. Then I'll assert that exactly one TurnoverGrowth row exists afterward.

For the ledger, the monthly window ends at GetTheLastDayOfMonth plus 23:59, and the comment says it includes lines closed up to 23:59:00. A sale at 23:59:30 on the 31st is lost. It's probably also worth checking whether later months keep the start date's day-of-month instead of starting on the 1st. The queries should take everything before the following midnight.

I'll add a test that inserts two closed, posted invoices with unique references: one on 5 February 2021 and one at 23:59:30 on 31 March 2021. It then calls clsDataLedger.GetSales from 15 January to 31 March and expects both references in the result.